In the bag list's wrap content, the method that scrolls the panel copies its `disindex` argument into a local `flag` variable that adds nothing. This clutters code that is already hard to follow. The method should read directly in terms of its parameter, and scrolling must behave exactly as it does now.

In `UiWrapWithLong`, `disindex` is copied into `flag`, and `flag` is then used in two places. The panel's local position moves up by `flag*itemSize`, and `clipOffset` moves by `-flag*itemSize` so that the visible area stays aligned. Nothing reassigns `flag` before it is used, and the rest of the method already reads `disindex` directly, for example in the `disindex%myChildrenCount` check. So the alias only makes a reader wonder whether the two values ever differ. I'll use `disindex` in both expressions and drop the local. The same sort of needless temporary is being cleaned up elsewhere in this pass, such as the `temp` vectors and the copied seconds values, so this fits in with that.

Since `flag` is only ever a copy of `disindex`, behaviour does not change, and there is no edge case to guard. That includes zero, negative values, and values that are or are not multiples of the child count. A test should check that after the call the position has shifted by `disindex*itemSize`, the clip offset has shifted by the negative of that amount, and the wrap count for whole-row and partial-row cases is the same as before.